Row-group registration on repeat-group property definitions goes through a method named only `A`. That name says nothing about what it does, and it is called across many step and add-in definition files. The call sites should say plainly that they are adding a property group, so readers and add-in authors can understand the code.

In this resume-actions definition, the basic and advanced `PropertyGroup` objects are built and then registered with `resumeActions.Definitions.A(...)`. That happens before properties such as `ResumeActionsResumeType` are added. The call itself behaves correctly. The trouble is that a single letter hides the intent, and the same pattern repeats in the suspend, seize, move-request, selection-rule, stock and storage-location definitions. I want it to read as `AddGroup`. I'm renaming the method rather than adding a wrapper beside it, because two names for one operation would leave the old cryptic call in use.

This is a rename only. The order of registration and the groups passed in stay exactly as they are, so the `CategoryName` values on the row properties still find their groups. Every caller of `A` on the definitions collection has to move in the same change, and any external add-ins that call the old name probably need a look. A test should confirm that both groups are still registered in order, with the basic group expanded and the advanced group collapsed.